The record-folder tree misbehaves in several ways. When the list has been scrolled, the wrong node can become renameable, because the protection is tied to whatever node sits at the top of the view rather than to the real root. In multi-root mode, selecting a node two or more levels deep does not switch the control to its own root; it keeps the table, id and server path of whatever matched last. Files opened outside a tracked process can be locked for the user with nothing to release them later. Registering the same root twice also adds a duplicate entry.

In dtv_AfterSelect the label-edit guard compares the selection with dtv.TopNode. TopNode is the first visible node, not the tree's root, so after scrolling a child can be locked against renaming and a root can become editable. Testing SelectedNode.Parent for null states the rule I actually mean: a node with no parent is a root and may not be renamed. The multi-root lookup has a similar flaw. It compares each registered RootName against the selected node's text or its parent's text. That works only one level down. Deeper nodes match nothing, so the control silently keeps the previous rootname, rootdir and the other values. Matching on a child's own text could also collide with a root name. I walk up the Parent chain to the topmost node and compare only that node's text, which gives one correct answer at any depth. The existing Parent != null guard and the rule that the last match wins stay as they are.

In the file-opening path, Dokumente.SetUser(..., false) claims the lock whenever userId is 0. The comment says the release happens in UpdateListViewItem when the program exits. That release probably depends on the process being held in anwendungen. If p is not there, for example because the process already ended, which the surrounding catch anticipates, the lock is never freed. So I claim only when userId is 0 and anwendungen contains p. I should check how anwendungen is filled, to confirm that every path which should lock really adds p before this point.

At registration, arrdfafa.Contains(dfafa) is called on a freshly constructed DatenFürAnzeigeFertigungArtikel. Unless that type overrides Equals, which I still need to check, this is reference equality and never finds an existing entry, so repeated registration piles up duplicates. Comparing Tabelle, RootName, DokumentID and Serverpfad in an Exists predicate makes the check explicit without touching the type. Overriding Equals would also work, but it would change behaviour wherever else the type is compared.

Tests should cover: renaming blocked on a root and allowed on a child after scrolling; selecting a grandchild under each of two roots switches rootname and rootdir to the right root; no SetUser claim when the process is not tracked; and registering identical data twice leaves a single entry.